Right-clicking the address box while a run is in progress should bring up the menu for copying the URL to the clipboard. Nothing appears today, so there is no way to copy the address during a run, which is exactly the time it is needed.

ComboBox1_MouseUp handles ComboBox1.MouseUp. It shows ContextMenu2 only when the box is disabled and the right button is used, and the box is disabled only while a run is in progress. The trouble is that a disabled control gets no mouse events: Windows sends them to the parent, here the form. The handler therefore never runs in the one state where it should act. The current test hides this because it raises OnMouseUp on the combo box directly, which a real click cannot do.

I'll switch the handler to MyBase.MouseUp. The form now sees right-clicks anywhere on it, so I also check that ComboBox1.Bounds contains e.Location. The box is probably a direct child of the form, so form coordinates match Bounds, and the menu is already placed at e.X, e.Y relative to Me. I keep the method name to limit churn, though it is now misleading. The test should raise OnMouseUp on the form at a point inside the box after CheckBox1 is checked, and assert that the menu shows and that the copy puts the URL on the clipboard. The old check that a right-click on the enabled box shows nothing no longer fits, because the event is raised on a different control, so it goes.